The "Models" test collection no longer works as a way to run game-rule checks. Those checks build fresh model objects by hand, and that clashes with the live game state the rest of the suite now uses. The achievement test class should stop depending on that collection. Its remaining player-driven test should still check the level row, badge text and chip step.

LevelAchievementTests is marked with the "Models" collection only because of BadgeCountsEachAchievementOnceAndSkipsUnlock. That test creates a new AchievementModel, calls Intial, flips goal flags on achievements "1", "6" and "7", and expects AchievementRewardCount to be 1. Achievement 1 has two completed goals but should count once, and 6 is probably the unlock entry that is skipped. The other test drives the game through player.Run and reads text such as "Home/AchievementTex: 0". It touches no model state directly, so the collection only forces it to run in series for no reason.

The sibling classes are moving their rule checks onto the running game's singletons and measuring chip changes against a starting value. A hand-built AchievementModel does not fit that approach, so I am dropping the badge test here rather than keeping the old collection alive for it. If that rule still needs coverage, it probably has to be rewritten against the live AchievementModel instance. A rewritten test should pin down that a two-goal achievement counts once and that already-rewarded or unlock entries are skipped. It must also allow for whatever state the live game already holds, rather than assuming a clean model.